When a client created with Secure = true has sent more than 4 GiB, the bytes it puts on the wire start to depend on how the caller split the data into Send calls. Sending "abcd" in one call gives different bytes from sending "ab" and then "cd". The receiver cannot follow that. The same data must always produce the same bytes, however it is split and however much has already been sent.

ControlPosition keeps the key position within range. Once Position goes above UInt32.MaxValue, it replaces Position with Position % Keys.Length. That folding only preserves the key sequence if the keys repeat every Keys.Length bytes. The cipher probably cycles through Keys.Length - 1 entries instead, which I still need to confirm where the key is picked. If so, folding by Keys.Length moves the stream to a different phase. Where that happens depends on whether the boundary is crossed inside one Send or between two, so one write and a split write come out different. The fix is to fold by the real cycle length, Keys.Length - 1. I prefer this to dropping the folding, because the folding is what keeps the position small. It is also simpler than reducing the position byte by byte. The condition stays a strict greater-than, so a position equal to UInt32.MaxValue is still not folded.

The test should start a client near the limit by setting SentBytes to UInt32.MaxValue - 1. I probably need to check that this setter really drives the key position. From there, the four bytes straddle the boundary. The test should send them once as "abcd" and once as "ab" then "cd", read exactly four bytes from a loopback peer, and require both results to be equal.